Command-line commands reach the core window by two routes. Before startup they wait in a queue. Once the window is running they are posted straight to it. This splits ordering and timing between early and late commands. Every command should take the same queued route and run in arrival order. Session-label creation should stop being exposed outside the core form.

Right now QueueCommand checks IsHandleCreated and _started. When both are true it calls BeginInvoke to run RunCommand, and otherwise it puts the command into _queued. So a command that arrives late skips any commands still waiting in the queue and can run ahead of them. I want one path: QueueCommand always enqueues, and a single drain point runs the commands in order on the UI thread. The catch is that the queue must still be drained after startup, not only once when the core starts. I still need to check how _queued is drained and whether QueueCommand can be called off the UI thread. If it can, the queue has to tolerate a writer on another thread, or new commands would be lost or corrupted.

AddSessionLabel is internal and returns the NoteForm, probably only so a caller outside the class could reach the form. I'm making it private and void, and passing AddFormPublic's result straight to Tracker.AttachToWindow. Before that I need to confirm nothing outside the class still calls it. The TeamSync test now installs a WindowsFormsSynchronizationContext so the folder watcher's nudges come back through a message loop, as they do on the program's UI thread. Tests should check that commands queued both before and after start run exactly once, in order.